Adding or inserting a segment in the middle of an EasyHL7XMLMessage fails. Calls such as AddSegmentAfter, AddSegmentBefore, InsertSegmentAfter, InsertSegmentBefore and ReplaceSegment work when the new segment goes at the end. When it has to land between two existing segments, they return nothing and set an error. Users building or editing ORU messages need to put EVN, NTE and similar segments in their proper order. Each of these calls should place the segment where asked and keep the rest of the message intact.

In EasyHL7XMLMessage, the mid-message branches build the new segment by loading its XML into a separate MC40XML object. They then hand that object's GetRootElement straight to myRT.InsertBefore, anchored on oSegment, oSegmentRef or their NextSibling. That root element belongs to a different XmlDocument than myRT, so the framework probably throws on every such insert, and the catch turns it into SetError. The branches that append at the end go through XMLAddNode with OuterXml instead. That would explain why only positions between existing segments break.

The smallest fix is to pass each element through myRT.OwnerDocument.ImportNode with a deep copy before InsertBefore, at each of the InsertBefore sites that use MyNewObj's root. I could instead route everything through XMLAddNode, but that appends rather than positions, so it cannot honour "before" or "after" a given segment. Importing keeps the existing ordering logic as it is. Whether ReplaceSegment reaches one of these same paths is something I still need to confirm.

The test should force the middle-of-message case for every entry point. It starts from a small ORU with MSH, PID, PV1, OBR, NTE and OBX. It adds EVN after PID and again before PV1, and clones NTE after itself and before OBR, so no insert falls at the end. It then replaces PV1 with a copy whose second field is changed from I to O. The test asserts the exact segment sequence in the regenerated HL7 and reads PV1-2 back through GetFieldValue. That shows the replaced segment really sits in the document and is not a detached copy.